The dynamic trim dialog's managed view model has no constructor that takes the native manager. Because of this, the dialog can't be opened against a live manager. Trim, Distance and TrimUsing need to be bound to the native fields so that edits reach the manager. Assigning a trim method, pressing Enter and pressing OK should all be forwarded to it.

Today WireframeDynamicTrimManagerViewModel declares its backing fields for Trim, Distance and TrimUsing, plus public properties over them. Nothing builds it from an IWireframeDynamicTrimManager pointer, so those properties never get wrapped around the native state. The nested EditableTrimMethodViewModel has the same gap: it only has its Dispose override and no way to be built from an IEditableTrimMethod pointer. I'll add an unsafe constructor to each that forwards the native pointer to the base. The outer one wraps the addresses of nativeModel->Trim, Distance and TrimUsing in EditableBoolViewModel, EditableDoubleViewModel and the nested trim-method model. This follows the pattern of the sibling Join and ModifyLength view models. Assigning through the property setters, not the fields, probably keeps any change notification or disposal bookkeeping consistent. It still needs a look whether the setters tolerate being called during construction.

A test should open the WireframeDynamicTrim dialog, assign TrimUsing to Divide, fire EnterKey, set Distance to 0.25 and press OK. It should then assert that the native EnterKeyCount, Distance and OKCount changed, that the output reports "TrimUsing.Value = Divide", and that disposal releases 7 properties.